The history screen code that builds one scroll entry per past player is hard to read. The freshly instantiated entry is held in a local called `gameObject`, which hides the component's own `gameObject` property. On top of that, the code mixes `gameObject.gameObject.GetComponent` with `gameObject.GetComponent`, so each line makes you stop and check which object it means. I want this cleaned up with no change in behaviour: the entry should show the same name, portrait, day died, leader days, log, end type and number as it does today, and readers should be able to follow it at a glance.

The method casts the survivor data, instantiates `scrollItemPrefab` into a local named `gameObject`, and parents it under `scrollContent` without keeping world position. It then fills the entry's `HistoryPlayerInfo` fields from `SecurePlayerPrefs`: the name line, the portrait, "DAY" plus the day died, the days-as-leader text, the day-zero check, the log, the end-type visuals, and the "#" number. The last step is `CheckScrollViewStatus`. All of this works. The trouble is the local's name. Inside a `MonoBehaviour`, `gameObject` already means the object this script sits on, and the local hides it. A reader who sees `gameObject.GetComponent<HistoryPlayerInfo>()` could reasonably think the component is looked up on the scroll script's own object.

The doubled `gameObject.gameObject` calls make that worse. On a `GameObject`, the `.gameObject` property just returns the same object, so those calls do exactly what the single form does. Having both forms in one method suggests they differ when they don't. I'll rename the local to `scrollItem`, which says what it holds, and collapse every access to `scrollItem.GetComponent<HistoryPlayerInfo>()`. After that, the unqualified `gameObject` is back to meaning what it normally does in the class.

I considered going further by caching the `HistoryPlayerInfo` in a local once and using it throughout. The method looks it up more than a dozen times, and several lines call it twice. Caching would be cleaner and a bit cheaper, and I may do it later. For now I'm keeping the change to a pure rename so it is easy to review and obviously behaviour-preserving. The end-type block in particular should look the same in shape as before, with only the identifier changed. I'm also leaving the `"" +` string concatenations and the surname lookup through `playerDataGameObject` as they are.

The edge cases are the existing ones, and this change doesn't touch them. `endType` comes straight from prefs and indexes `playerEndStrings`, `playerEndColors` and `playerEndSprites`. The comment there warns that each array needs an entry for every end type that gets saved, and an out-of-range value would still throw. The same goes for the surname index into `playerSurnames`, and for the cast to `DailySurvivorData`, which fails if the survivor entry is some other type. I won't add guards here. That would change behaviour, and it belongs in its own change.

I'm doing the same kind of naming cleanup in `CheckForBanishedSurvivors`, as a separate rename. There, `countTotalActive` actually counts banished survivors, so it becomes `countTotalBanished`, and `bsRefNum` is really a survivor status, so it becomes `survivorStatus`. The status check against 7 and the print messages stay the same apart from the variable names. Before finishing, I should search the project for anything else that refers to these names through reflection or serialization. The renamed fields are private (`countTotalActive` has no access modifier) and the locals are method-scoped, so probably nothing else is affected, but the check is cheap.

A test for this should pin down the observable result rather than the names. I'd seed `SecurePlayerPrefs` for one player with a known day died, leader days, log, end type and surname index, then call the populate method. The test then asserts that exactly one child appears under `scrollContent` and that its `HistoryPlayerInfo` texts, portrait sprite, end sprite and end colours match the seeded values. It should also confirm that nothing was written to the scroll script's own object. That last check is the confusion the rename removes, and I want it caught if it ever comes back.